The stanziamento (accrual) management code still uses the old document-type name CONT_GestioneStanziamento when it reads and advances its document numbering. The document-type enumeration is being cleaned up and its members renamed across the accounting and fixed-asset modules. This code has to use the new name so the project builds and keeps numbering stanziamento documents the same way as before.

Two methods in this class look up the numbering for stanziamento documents. GetNumerazioneDocumento asks NumerazioneDocumentoDataLayer for the current numbering of TipologiaDocumento.CONT_GestioneStanziamento, with family Nessuno, the application date, the Iva register and Entity.CodClasse. The method that follows calls SetProssimoNumero with the same arguments plus the db handle and Entity.NumeroDocumento. The comment there says Update does not use the returned numbering. The enumeration is being renamed across the codebase: DistintaAnticipoFattura becomes DistintaAnticipi, MovimentiCespiti becomes MovimentoCespite, PrimaNota becomes PrimaNotaDefinitiva, and the module-prefixed CONT_GestioneStanziamento becomes GestioneStanziamento. Once that happens, the old reference here no longer compiles.

So the fix is to swap in the new member name at both call sites and leave every other argument unchanged. I am not touching the register type or the family, even though other files are changing their family values too. Whether the renamed member keeps its underlying numeric value still needs a look. Numbering records are probably keyed by that value, and if it shifted, existing counters would stop matching. A test should check that reading and then advancing the stanziamento numbering for a class and date still returns the existing record and increments it.